Every test class that needs a running game carries its own copy of the same setup. Each copy starts the game, resets private statics through reflection, installs a map, loads the "Game" scene and polls frames until the drone appears. The copies drift apart and must all be fixed together when the boot sequence changes. Entering a live game should be one shared helper on the test harness.

In this test class, EnterGame calls Game.Start, then RestoreStaticInitialisers. That method pokes SaveSystem._lastSave, HudSafeArea._maxAspect and InputShim._lId/_rId back to their initial values via BindingFlags, because a type initialiser runs only once. EnterGame then installs a map unless keepData is set and loads the "Game" scene. It steps Game.Frame every 16 ms for up to 20 seconds until a ScanGame exists, asserts on it, and runs half a second. PauseTests has a near-identical copy with fixed map arguments (3, 2, 3000) and a separate WaitForGame. I'd rather not keep a base class or a shared static in the tests. The static-reset knowledge belongs next to Game.Start, since that is what zeroes the statics. So EnterGame here becomes a one-line forward to Game.StartInGame(n, 2, points, keepData).

The harness helper has to keep the keepData behaviour: no map install when data is kept. It also has to keep the timeout, the "no ScanGame" assertion with the screen dump, and the 0.5 s settle. That way existing tests behave the same. PauseTests also waits after clicking "CONTINUER LA PARTIE", so the harness needs a separate wait it can call, Game.WaitForDrone, followed by Game.Run(0.5f). These tests should still pass unchanged. The resume test in particular should still see the saved score and position, which confirms that keepData skips the map install.